The test suite for the telephone-output (LF) scripts only ever runs the unit under test with its status word reporting SSM "no computed data". We have no coverage for a unit that reports a failure and never reaches work mode. For that case, the LOC scaling-signal script (OperateLocLFLocScalingSignal) should end with an Error result and leave its measurement LFnLw_mn as "n/a" rather than reporting a value. Please add a test that drives the ILS unit in that failing state and checks this, so a regression that measures against a unit that never came up gets caught.

The shared Run helper in this test class sets up the bench. It silences the phone signal and sets its frequency to the requested tone. It then marks the ILS status word (Word173) or the VOR status word (Word222) on output channel 1 as existing, and always sets that word's Ssm to 1, which the comments call "no computed data". After that it opens the block and runs the script, turning the tone on from the moment the script announces toneOn. Because the SSM is hard-coded, every scenario goes through a unit that reaches its work mode. The path where the unit reports a failure is never exercised.

The least invasive fix is to make the SSM a parameter of Run with a default of 1. Existing callers then stay unchanged, and the set call builds its JSON from the parameter instead of the literal. A separate helper would duplicate the whole setup, so a default parameter is the better route. I also update the doc comment and the inline comment to say the SSM is 1 unless the caller says otherwise.

For the new test I pass SSM 0, meaning failure, for the ILS block and construct OperateLocLFLocScalingSignal the same way the other LOC scenarios probably do, with 1 and null as arguments. I pass an empty toneOn and a tone of 0, because the script should never reach the point of listening for the tone. The SSM stays at 0 for the whole run, so a power cycle inside the script cannot bring the unit to work mode either.

The test should pin down two things. The overall Result must be ScriptResult.Error, not Failed, because nothing was measured. The LFnLw_mn entry in ScriptResultsKeyValue must be exactly the single value "n/a". I still need to check whether the script already produces that outcome or needs its own change. If a different key or a different placeholder is used on that path, the expectation must follow the script's real behaviour.